When a recompiled function returns by popping its saved return address into the program counter, the Thumb state bit in CPSR is taken from R14 rather than from the popped value. Returning into Thumb or ARM code can therefore leave the caller in the wrong instruction set. The Thumb bit should follow bit 0 of the address actually returned to, as a pop into pc does.

At the epilogue at ResumePoint_20ad490, the function adds 0x4c to R13, pops R4–R7 and puts the saved return address into jumpTarget. It then dispatches through Recomp.TailJump. The shared exit at TailReturn_20ad270u rebuilds CPSR by clearing bit 5 and ORing in bit 0 of ctx.R14. R14 is probably not the popped value here, so the Thumb bit can come out wrong. A pop into pc takes the Thumb state from bit 0 of the loaded word, so that word is the right source. I will use jumpTarget at the TailReturn_20ad270u label.

jumpTarget is currently declared inside the ResumePoint block, and C# will not let the label outside that block see it. I will move the declaration up beside the label so the CPSR write can read it. Definite assignment needs a look: every path that jumps to TailReturn_20ad270u must have set jumpTarget first, or the compiler rejects it. The same fix probably belongs in the other epilogues that still read R14. A test should return to an odd address with R14 even, and to an even address with R14 odd, and check CPSR bit 5 both times.